The capacitor lever's discharge rate is tied to the countdown length, so DischargeSpeed does not mean what it says. The scene setup has to set it to 200 just to get about 5 seconds back per second held. DischargeSpeed should directly mean seconds restored per second held, whatever the countdown length.

Right now, while the lever is held and TimeRemaining is at or below TotalTime, the update adds Time.deltaTime * DischargeSpeed / TotalTime. With DischargeSpeed 5 and a 40-second countdown, that is only 0.125 seconds back per second held. The scene setup hides this by setting DischargeSpeed to 200f, and its comment works out to 5 s per s. The field's meaning depends on TotalTime, so a different countdown length quietly changes the lever's feel. I want the division gone so that DischargeSpeed is simply seconds per second held. I prefer that to keeping the 200 workaround and documenting it. The scene's 200f override then has to go, or the lever would restore 200 s per second. The field's own default is probably 5, but I need to check that. Against the timer's own 1 s per second, that is a net gain of 4 s per second held.

The guard TimeRemaining <= TotalTime stays as it is. A single frame can still push the timer slightly past full, and at 5 s per second the overshoot per frame is the same as before. UpdateDeathBar still runs after each change. I also need to check whether any other module setup assigns DischargeSpeed with the old scale in mind. A test should hold the lever for a known span with DischargeSpeed 5. It should show TimeRemaining rising by 5 s per second of hold before the timer's own tick, with no change when TotalTime changes. It should also confirm that nothing is added once the timer is above TotalTime.